The shop job tests J18, J20 and J24 each cover only one narrow path. J18 buys a case but never checks case slots. J20 only converts missing gems into a coin pack and never buys an item with game currency. J24 refills fuel but never checks the nitro offer shown before a ride. I want each of these jobs to cover its whole feature area: a half-unlocked slot case can be paid off for what is left of its price, an item can be bought with gems, and a ride without nitro waits for a nitro refill. That way regressions in these flows get caught.

Today J18 boots a plain profile, opens case_1 through GameCases, buys it and checks the free reward popup shows 2 gems. J20 boots with 4 gems and 1000 coins and goes straight to buying coins_pack_for_gems. BuyGamePurchase returns null, nothing is sent, and the missing-gems conversion runs. J24 boots with 3 fuel that has grown to 5, opens RefillFuelPopup, checks its priceInfo name and refills. None of them touches slot unlocking, buying a buyable item, or the before-ride nitro check. These are the pieces of each job a player actually meets next.

I'll widen the existing jobs rather than add new tests. The J-numbers map to feature areas, so the names should say "Cases", "GameCurrency" and "Refills" and each test should walk the area in order. For J18 I boot a profile where case_slot_1 holds game_case_1, is unlocking, and started 1800 seconds ago. My comment will say the unlock is an hour long, so half of it is done. After the existing purchase and reward checks I call Idle() so the popup flow settles. Then I assert that GetSlotEntry for the slot reports an unlockPrice count of 15, that canStartUnlockSlot is false while a slot is already unlocking, and that PayAndUnlockSlot sends payUnlockSlot with item case_slot_1. The 15 depends on how the remaining time is priced, so I need to confirm it against the slot's price data instead of guessing.

For J20 the trick is to keep the existing conversion half unchanged. I boot with 14 gems instead of 4. I check avatar_2 is not yet bought, and queue a buyItem answer that marks it bought and leaves gems at 4. Then I call BuyBuyableItem with gems as the currency. The sent request must name avatar_2 and gems. I wait with RunUntil until the avatar is bought and itemBuying is false, then Idle(). After that the profile holds 4 gems again. The rest of the test, with its "6 gems are missing" comment and conversion checks, keeps working as before. It just reuses the purchases instance.

For J24 I add nitro at 0 with updatedAt now, so nitro can't regenerate and the ride has to stop. I'm dropping the priceInfo name check on the fuel popup. The sent "refill" item already pins refill_fuel, which is what matters. After the fuel refill and an Idle(), I call BeforePlay on the before-ride ads module with storyline_1. The class name AdsBeforeRideStaretd is spelled oddly, but it is what the code uses. The RefillNitroPopup's GUIItemViewCheckNitroBeforePlay must carry that exact level, so I compare with Assert.Same. Then I answer the next refill with 3 nitro and 42 gems, and call Refill on GUIViewRefillNitro.

The nitro refill may not go out synchronously, so I wait until the server has received two refill requests. I don't use Sent here, because that helper may only look at the first or latest request. I check that the second request's item is refill_nitro, then wait for the nitro count to reach 3.

The tests should pin down these points. The price of a partly unlocked slot reflects the time left. Starting another unlock is blocked while one is running. The buy request carries both item and currency. The before-ride check opens the nitro popup for the right level. The nitro refill goes out as a separate request after the fuel one. The gem totals in the boot profile and the canned answers run 50, 45, 42, so the profile stays consistent across the steps.